Free-form SQL functions with ten or more parameters do not work right. When the editor tests a query, the placeholder ?1 is filled first, and that also overwrites the front of ?10, ?11 and so on. The query that reaches the database is therefore wrong. A function using ?10 cannot be tested from the editor, and its stored settings cannot be trusted either. Each placeholder should receive only its own value, whatever the parameter count. A constant in a high slot should still be counted and stored as a constant.

The existing free-form editor test only covers two parameters. It asks for 2 in the parameter-count dialog, expects the generated template "WHERE <field1> = ?1 AND <field2> = ?2", and fills two grid rows. It types a test value in the first row and makes the second a numeric Constant with value 2. At that size, ?1 and ?2 never overlap as text, so a plain text replacement of "?1" with its value looks fine. With ten parameters, replacing "?1" also hits the first two characters of "?10" and leaves a stray "0" behind. Nothing in the current test can catch that.

I want the test to cover that case directly. I will answer the dialog with 10. The expected template then holds ten "<fieldN> = ?N" clauses joined by " AND ". Building it with Enumerable.Range keeps the assertion readable and stops it drifting from the count. The grid should have 10 rows. The first row gets "north" as its test value. The tenth row, index 9, becomes the numeric Constant with value 2. The query I test is "region = ?1 AND price > ?10", so ?1 is filled first and ?10 must come through untouched. A short comment will say so. If the substitution is wrong, the product SQL comes out malformed, and the first returned row would not be "Cherry".

The fix itself belongs in the substitution code, which I still need to look at. Either it fills placeholders from the highest index down, or it matches the whole number after the "?" so that ?1 never matches inside ?10. Matching the whole number is the sturdier option, because it does not depend on order. I also need to check that the add-in's runtime substitution behaves the same way, not only the editor's test button. Otherwise the test would pass while Excel calls still break.

The stored header should record nine Excel arguments, one constant and ten in total, so the counts become 9, 1, 10. The constant should land on SqlDtlId 10 with paramType "C". Pinning the counts and that detail row shows that the tenth slot is kept by its number and not merged into slot 1. The stored sqlCode must also equal exactly what was typed into the editor.